When a menu panel fades in (the main menu and settings panels, and in-game the pause, settings, shop and game-over panels), only the panel's background appears to fade. Buttons and text inside it don't reliably come back to full opacity after a panel has been faded out. Every visible element of a panel should fade in together and end fully opaque.

Right now the coroutines in MainMenuScript switch panelMain or currentPanel on and then call CrossFadeAlpha only on the panel's own Graphic, found with GetComponent. They snap its alpha to 0, then fade it to 1 over 0.35 seconds. The fade-out loop just above already walks over a set of Graphics, probably the panel's children. That means the child buttons and texts are faded to 0 but never brought back. Only the root image gets restored, and something like mBtnNewGame or mTextCamera can stay invisible. I'll make the fade-in mirror the fade-out: iterate GetComponentsInChildren<Graphic>() on the panel being shown, snap each element to 0, then fade it to 1. That is better than fading just the root or adding a CanvasGroup, which the code doesn't use.

GetComponentsInChildren includes the root, so the panel background still fades. Since it's called after SetActive(true), inactive children are skipped, which is fine. GameMenu has the same single-Graphic fade in its pause, settings, shop and game-over panels, using unscaled time, so it needs the same change. Tests should show that child alphas reach 1 after a panel is shown again: a main-menu button, a settings text, the pause Resume button, the shop's BtnNoAds, and the Try Again button on game over.